In the AI player's steering code, the local vectors for the facing direction and its right-hand perpendicular have opaque names (vec, vec2). That makes the steering math hard to read and review. They should be named for what they represent, with behaviour left exactly as it is.

UpdateDirection in AIPlayer copies transform.forward into vec. It then builds vec2 as (vec.z, 0, -vec.x), which the comment says is the quarter turn to the right on the water plane. Movement is vec2 * h plus v * vec, and RotateTowards steers moveDirection toward it at AngleSpeed. The names hide which term is lateral and which is forward, so a reader has to work out the rotation to see that h scales the right vector. I'm renaming them to forward and right, which is what the comment and the Chinese note already call them. I'm not introducing transform.right, because that would depend on the transform's tilt rather than flattening onto the water plane, and it would change behaviour.

This is a pure rename. The arithmetic, the y component zeroed, and the RotateTowards call stay as they are. Related renames in MoveItem, Level and UiMinMap follow the same goal of descriptive names. Nothing new needs testing beyond confirming that AI steering is unchanged for the same h and v inputs.